Level-building helpers live as internal statics on the PlayTests class. These are the box-with-collider builder, the ground/shoot-area/anchor setup at the start, and the finish area with its banana. HazardTests reaches into PlayTests to use them, and the standalone program that boots the game has no level content to load. The helpers should become shared host-level utilities that any test class or the standalone runner can use without depending on another test class. The existing hazard scenarios should keep building exactly the same levels.

Today HazardTests builds each hazard level by calling PlayTests.Box and PlayTests.StartAndAnchor. Those are internal statics on another test class. Finish is private there, so nothing else can reuse it. The coupling is awkward. One test class depends on another for fixtures. The program entry point that boots the game and runs it has no way to get the plain start-and-finish level, because that logic sits inside the test class. These helpers are about building level content, so they belong in GameHost, which already owns the LevelContent hook.

I'm moving Box, StartAndAnchor and Finish into GameHost as public statics in a "Level content" region. I'm also adding a PlainLevel method that matches the LevelContent delegate shape (episode, number, level) and lays out start, anchor and finish. The new StartAndAnchor and Finish take their coordinates relative to Start instead of literals. This only keeps the same geometry if Start resolves to (-28, -1.6), so that needs a check. The old values were ground at y -2.6, anchor at (-24, 6.4), finish at (-21.5, 1.3) and banana at (-18, 1.43), and those offsets reproduce them from that origin. Moving the helpers is better than having HazardTests reference PlayTests more widely. The standalone Program can't depend on a test class at all.

In this file the change is mechanical. Every PlayTests.Box and PlayTests.StartAndAnchor call in the hazard table and in the LevelContent lambda becomes a GameHost call. The hazard coordinates themselves, such as the flame at -26.8 and the spear at -28, -6.6, stay literal. They still assume the same start position. PlayTests drops its copies and imports GameHost statically, so its unqualified calls keep working. Program sets LevelContent to PlainLevel before Boot.

For verification, the hazard tests should still produce the same death reasons: Fire, Pendulum, Block and the others. This shows that the relocated StartAndAnchor places ground, shoot area and anchor where the old one did. The PlayTests that use Finish should still reach the banana. That confirms Start-relative offsets match the old literal positions.